The player script is hard to read because of leftover clutter. Update and FixedUpdate each declare a local boolean called Start that is always true, which clashes with Unity's Start method name, only to compare flags against it. Score and best-score labels are built by prefixing string.Empty to values that are already strings. I want this tidied so the conditions and text assignments read plainly, with no change to gameplay, scoring, the flip behaviour or what the labels show. The neighbouring spawner and style animation scripts have the same kind of clutter and should be cleaned up in the same way.

Right now Update and FixedUpdate each open with a local bool named Start set to true and then test GameStart == Start and flag == Start. That is the same as testing GameStart and flag directly. But a local with the same name as Unity's Start lifecycle method makes a reader stop and wonder whether the method is being referenced or hidden. The score code does string.Empty + Timespan.ToString("F2") + "s", and FadeInUI does string.Empty + ScoreText.text and similar. The empty prefix adds nothing, because ToString already gives a string and concatenating a float with "s" is already string concatenation in C#.

I'll drop the locals and test the flags directly: GameStart in the score timer and the initial-boost check, and flag in the flip check. I'll remove the string.Empty prefixes and keep the "F2" formatting and the "s" suffix exactly, so the displayed time and the value parsed into PlayerPrefs under "BestScore" stay the same. I'm not touching the two-decimal round-trip through float.Parse. It is deliberate, so the saved best matches the shown time. Changing how it works is a separate question from this cleanup. One small difference is worth a thought. Assigning ScoreText.text directly instead of string.Empty + ScoreText.text would pass a null through rather than turning it into an empty string. In practice a UI text is probably never null here, but I'll check that quickly.

The same pattern shows up elsewhere. BlocksGenerator compares GameStart against a local trigger that is always true. StyleAnimation has an empty constructor and an empty Main, a throwaway z, and a newPosition variable that only exists through chained assignments. Those go too, while keeping the step that zeroes position.z. For checking, the behaviour to pin down is unchanged. The timer runs only after the first tap and before game over. The first physics step clears the flip request. The velocity flips only while flag is set. Best-score text matches the formatted time.